At a Blackjack table, the hall's generic user card (the one opened by username) lets me tap "add friend". It records the player as a friend locally and sends the HTTP request. It never asks the seated player over the table, though, so the friendship never completes on both sides the way it does from the table's own user panel. Adding a friend from either card should send the same table request.

Today `UserInfoPanel.OnFriendClick` checks `FPanelData.isMyFriend`, logs the stat, calls `FPanelData.addFriend(info)` and fires the purpose.php addfriend request. It never calls the game socket. The table's own card goes through `BlackJackSocketHandler.sendBeFriend`, so the other player gets the request and can answer with GLID_BACCARAT_FRIEND. I'll reuse that exact call from `OnFriendClick`, looking up the "Socket" object, rather than invent a second path. That keeps one protocol. It does assume a Socket object with `BlackJackSocketHandler` exists whenever this card is open at a table. Whether a missing socket outside a table needs a guard still needs a look.

For the test, I'll extend the existing table-friend test. I'll have it call `Global.goToGame()` and step one frame before entering, probably so the socket handler is alive. Then a second bot, Cat, sits in room1. I open `UserInfoPanel.newUserInfo(cat.a.username)` and wait until `_uid` matches. I click addFriend, have Cat reply with GLID_BACCARAT_FRIEND, and assert that the server lists Cat among Me's friends. That pins down that the hall card's click reached the table.